This DCO view model fails to build, or picks the wrong types, because `AddressType` and `ContactInfoType` are ambiguous. Several imported namespaces each define a type with one of these names. The file should name the intended common `AddressType` and DCO `ContactInfoType` without ambiguity, and it should drop an import it no longer needs.

The file imports many `DALSALOR.TelleTra` namespaces along with a static import of `LocalStore.AppValues`. It already uses aliases such as `LocalStore`, `AppValues` and `Enumerations` to settle clashes. `AddressType` and `ContactInfoType` still resolve through ordinary namespace imports. Probably more than one imported namespace, or a newly brought-in one, exposes types with those names, so the compiler sees ambiguous references. The Payment view model uses `AddressType` from `Models.Profile`. This file and the other DCO view models want the one in `Models.Common`.

I'll add using-aliases that bind `AddressType` to `PCL.Services.Models.Common.AddressType` and `ContactInfoType` to `PCL.Services.Models.DCO.ContactInfoType`. That matches how the sibling DCO files settle the same clash. It is also less noisy than fully qualifying every use. I'll also remove the `Views.DCO.ChooseNewDeliveryDate` import, which looks unused here, though I should confirm nothing in the file still needs it. A clean build is the real check. Address mapping should also still produce the common `AddressType`.